Two problems in the audio utilities. A failed clip download throws out of the loader instead of going through its own failure handling. Trimming silence can misalign channels in stereo or other multichannel clips. A clip that is entirely silent should come back as null, but currently seems to return it whole.

The loader awaits `request.SendWebRequest()` and then checks `request.result` against `UnityWebRequest.Result.Success`. The awaiter probably throws `UnityWebRequestException` on a network or HTTP error, so that check never runs and callers get an exception. I'll catch that exception around the await and let the existing result check do the reporting. I don't want to duplicate the error handling in the catch block.

In the trimming code, `start` begins at 0 and `end` at `data.Length - 1`. The scan loop probably only moves them when it finds a sample above the threshold. If nothing is found, they stay at the full range, so the `end <= start` guard never returns null for silence. Starting them at `data.Length` and -1 makes an all-silent clip fall into that guard.

There is a second issue. The indices are raw interleaved positions, so the copied range can start mid-frame and swap channels. I'll round `start` down to a frame boundary and `end` up to the last sample of its frame. `end` should stay within the array, since `data.Length` is a whole number of frames.

Tests should cover three cases: an all-silent clip returns null; in a stereo clip with sound starting on the right channel, the trimmed length is a multiple of the channel count; and a failed request does not throw.